In the design window, double-clicking a component's name in the window's component list does nothing, and neither does double-clicking a component in the palette. Users expect the first to let them edit the name and the second to pick that component to add.

The constructor loads DefaultWindow.xaml through Application.LoadComponent(this, ...), then wires SelectComponentChanged and sets up Components and OldNameList. The view has no x:Class, because ViewDesign is both a field and a name in the view. So XAML event handlers can't bind to code-behind, and nothing connects the double-clicks on ComponentsList or PaletteList to the commands that already exist. I'll hook MouseDoubleClick on both lists right after LoadComponent, using GetElementByName<ListBox>. ComponentsList forwards to EditCompotentNameCommand and PaletteList forwards to SelectComponentCommand, each getting new object[] { s, e }. That is probably the argument shape those commands unpack; I still need to check. Other windows in the project wire handlers the same way, for example ServerList calling SelectServerCommand.

An alternative is to add x:Class and handlers in XAML, but that runs into the name clash. Another is to use command bindings on input gestures, which is more intrusive. The subscriptions have to come after LoadComponent, otherwise GetElementByName finds nothing. A double-click on empty list space also fires the event, so the commands should cope with no selected item. Tests should check that double-clicking a name in ComponentsList starts editing, and that double-clicking a palette entry selects that component for adding.